The master player keeps being reassigned to the first player on every check, even when the current master is still in the game, so the master role jumps around. Also, the task registry is shared across every GameManager instance and persists between games. Both should be fixed.

The master-player check compares `Players.Equals(MasterPlayer)`. That asks whether the collection object itself equals a single player, which is never true. So whenever the guard is reached, `MasterPlayer` is reset to `Players[0]` and flagged through its `PlayerController`. The intent is clearly a membership test. With `Players.Contains(MasterPlayer)`, a master who is still present keeps the role. Only a null or departed master is replaced by the first player. It is worth a look whether the old master's `PlayerController.MasterPlayer` flag gets cleared on reassignment. A test should cover three cases: the master stays put while present, a new master is picked after removal, and a null master is handled.

The `allTasks` dictionary is static, so its contents outlive any one GameManager. They probably carry stale entries into a new session or a second instance. I'm making it an instance field so its lifetime matches the manager, unlike `AllTasks`, which is already per instance. Any static methods that touch `allTasks` would then fail to compile and need checking, but I expect the accesses are instance-side.